When a store creates its first controlled-product inventory and the inventory table is still empty, the new inventory is numbered 0 instead of 1. Later inventories come out right, but that first number is out of line with the rest. The first number should be 1, and each later one should still be the highest existing number plus one. Also, the two methods that list stock lots for a product and list the items of an inventory leave their data readers open when they finish. Repeated use can tie up connections, so those readers need to be closed reliably.

The numbering query in the branch that creates a new inventory computes COALESCE(MAX(COALESCE(Numero_inv,0))+1,0) over SNGPC..Inventario. When the table has rows, MAX returns the highest number and adding one gives the next number. When the table is empty, MAX returns NULL. NULL plus one is still NULL, so the outer COALESCE falls back to 0, and the first inventory is stored with Numero_Inv 0. The default is applied after the increment when it should come before it.

The fix is to default the aggregate before adding one, so the query becomes COALESCE(MAX(COALESCE(Numero_inv,0)),0)+1. An empty table then yields 1, and a populated table still yields max plus one, so nothing changes for existing data. I keep the inner COALESCE. A row with a null Numero_Inv then counts as 0 and cannot block the maximum. I could have changed the fallback literal from 0 to 1 instead, but then the expression would still add one to NULL, which hides the intent. Putting the default directly on MAX reads correctly. The value still goes through Convert.ToInt32 and into the INSERT ... SELECT from Prod_Estoque as before, so the method's return value, Numero, now starts at 1. Any rows already saved with number 0 stay as they are; I am not migrating data.

Separately, the two listing methods call new DbHelper().GetDataReader(...) and loop on rs.Read() with no Close or Dispose. The reader lives until garbage collection, along with whatever connection sits behind it. I wrap each reader in a using statement so it is disposed when the loop ends or when mapping a row throws. The using has no braces and covers only the while statement, so the return of Lista afterwards runs after disposal. That is fine because the list is fully built by then. Whether disposing the reader also closes the connection depends on how GetDataReader creates it, perhaps with a close-connection behaviour. I still need to check that, but disposing the reader is correct either way.

An edge case: if two inventories are created at the same moment, both could read the same MAX. That race exists today and this change does not address it. I am also not changing the Status_Inv value or the date format used in the insert.

Tests should cover three things. On an empty SNGPC..Inventario, creating an inventory returns 1 and inserts rows with Numero_Inv 1. With existing inventories, the next number is the highest plus one. Calling the two listing methods many times in a row neither fails nor accumulates open readers, and they still return the same rows and fields as before.